Sweeping the street doesn't work today: calling the street sweep throws a not-implemented error. It should clear away every piece of flying wreckage and every dropped item still lying around, so the street is clean again and play or a replay can go on without clutter.

Right now SwingStreetSweep.Sweep just throws NotImplementedException("gap"), so anything that asks for the street to be swept fails. What the sweep has to remove are the live SwingDebris objects and the SwingDrop objects still in the scene. I find both with Object.FindObjectsByType using FindObjectsSortMode.None, since order doesn't matter, and destroy each one's whole GameObject, not just the component. That way nothing is left half-built.

One piece of wreckage may carry both components. So in the drop pass I skip anything that also has a SwingDebris, which keeps the count honest. I also null-check each found object, because Unity objects can already be destroyed. I log "[SWING] street · swept N pieces of wreckage" only when something was actually swept. A test should spawn some debris, a drop, and an object carrying both. It should then check that all of them are gone a frame after Sweep and that nothing else was touched.